Creating a marketplace menu product with no linked base product fails today, because the create path assumes a ProductId always resolves. A menu item such as "Water" should be creatable with only a title, price and category. Its Product name should come back as null and its Category should still be filled in.

After saving a new menu product, the create path fills in display names. It looks up the base product with FindAsync on ProductId and reads .Title straight away. When the item has no linked base product, FindAsync returns null and the .Title access throws. The category lookup is different, because a category is always supplied.

The smallest fix is to make the product title lookup null-tolerant, so Product is simply null when nothing is linked. I could instead skip the lookup when ProductId has no value, but the null-conditional also covers an id that points at nothing. I leave the category lookup as it is.

The test should create an unlinked product under an existing category. It should assert that Category still resolves to "Drinks" and that Product is null, which confirms both that the call no longer fails and that the category name is still filled in.